The networking code is hard to read because several local names don't say what they hold. The connection retry counter is called `temp`. The receive routine's return flag is called `nextTime`. The constant 4 used for reading each int header field is called `iMsgLength`, which is easily confused with the real message length `iMsgLen`. Yahoo messages are also routed by comparing `CommandType` to a bare `2`, even though the `NetCommandType` enum exists for this purpose. I want names and the routing check that explain themselves, with no change in behaviour, so the code can be maintained safely.

The connect loop in the destinations foreach retries `connMgr.Connect` while the status is not Connected and a counter is below 3. The counter is named `temp`, which hides that it counts connection attempts. In `GetIcoming`, the boolean returned to the caller is `nextTime`. It is only set true after a full message is read and `iMsgLen` is under 500000, so it is really the method's result. The worst name is `iMsgLength = 4`. It is the byte size of each int field (type and command type) and is used to compute `iDataLen = iMsgLen - 2 * iMsgLength`. Next to `iMsgLen`, a reader would easily think it is the message length. I'll rename these to `countConnection`, `result` and `iIntSize`. The types, values and every use site stay as they are, so the arithmetic and control flow don't change.

In the receive dispatch, `msg.CommandType == 2` sends Yahoo messages to `YahooHandler.Instance.ProcessMessage`. The `NetCommandType` enum already documents the CommandType values this class routes on. Its doc comment even points out that this class uses the literal 2 for Yahoo. I'll compare against `(int)NetCommandType.YahooCommand` instead. The cast is needed because `CommandType` is compared as an int. An alternative would be to change `CommandType` itself to the enum type, but that would ripple into the message class and its serialization. That is out of scope for a rename-only cleanup. Before switching, I still need to confirm that `YahooCommand` really has the value 2. If it doesn't, the routing would silently change.

Two related edits follow from this. The enum's summary should stop mentioning the literal 2, since that statement will no longer be true. In the message class, the length property starts at 8 and adds `data.Position` when the stream position is within bounds. Its local `num` reads better as `length`. I'll keep the first header read as `ReadSockData(m_clnSocket, 4, cLen)` with its literal 4. It reads the length prefix, and leaving it untouched keeps this pass strictly about naming.

Because nothing should behave differently, the checks are about preservation. A message with CommandType 2 must still reach `YahooHandler`. `GetIcoming` should still return true for a well-formed message under 500000 bytes and false when an exception is caught. The payload length should still be the declared length minus 8. The connect loop should still make at most three attempts per destination. The message length property should still report 8 plus the stream position.